Combo boxes across the application are set up with many different ComboComType values (WITHNAME, Combo, Common, HRMDIC and others), so lookups look and behave inconsistently from form to form. Every combo should show only its display name in one uniform style.

Right now the device combo in this TimeKeeping form is set up with ComboComType.WITHNAME, bound to dsDevice with HRM_Device.DEVICE_ID as the value field and HRM_Device.DEVICE_NAME as the display field. Other forms pass their own style each: ComboboxReview, COMBO, OneColumn, CheckList, Uppercase and more. The style is not the only argument in which the forms' Set calls differ. I want one display mode everywhere, so I switch this call to ComboComType.NameOnly and leave every other argument alone.

The value member stays the same. The table still gets DEVICE_ID as its primary key, so Rows.Find on the combo's EditValue should keep working, since only the display style changes. I'll still check that NameOnly hands back the same EditValue as WITHNAME. The same substitution goes into the other Set calls across the project. A test should pick a device and confirm that the name appears, the EditValue is the DEVICE_ID, and the Rows.Find lookup finds the row.